The long-number abbreviation in SLongUnitTransform assumes every unit spans three digits. Unit sets whose units are spaced differently produce wrong digit splits and wrong abbreviations. Both formatting paths, the one-decimal form and the six-digit form, should respect the class's configured unit spacing. Then any unit table formats correctly, not just thousands-based ones.

Both formatting paths compute offsetRes, the count of leading digits before the unit suffix. Each path has two branches. When the magnitude index runs past the last unit, offsetRes is offset + 1 minus (units.Count - 1) times the spacing, and index clamps to the last unit. Otherwise offsetRes is (offset + 1) modulo the spacing, with a zero remainder mapped to the full spacing. The second path then adds another full spacing, so transformSix has enough digits. Today that spacing is the literal 3 in all seven places. The class already has unitSpace, which probably also drives how index is derived from offset, so the two disagree whenever unitSpace isn't 3.

The fix replaces every literal 3 in these expressions with unitSpace. I shouldn't patch only the modulo, because the overflow subtraction and the extra-padding step must use the same spacing. Tests should use a unitSpace of 4 and cover an exact multiple, so the zero remainder falls back to unitSpace. They should also cover a value beyond the last unit, and the six-digit path's longer prefix. I still need to check that index is computed with unitSpace too.